The enum types that the data-access layer relies on are being regrouped under their own namespace, BraveRel.Model.Enum, instead of sitting loose in the model namespace. The staff data-access class and several sibling DAL classes need to keep compiling and behaving the same after that move. Once the enum namespace is imported, plain references to model entities such as StaffData, Staff_role_mid and CustomerData must still resolve to the model classes and not become ambiguous. No query, transaction or return value should change. This matters because the DAL project must build cleanly before the enum reorganisation can land.

Right now this staff DAL class imports BraveRel.Model and BraveRel.DBUtility and uses bare entity names everywhere. StaffUpdate takes a StaffData. The transactional Save overloads take a StaffData with a list of Staff_role_mid, or an IList of StaffData that they split into addItems and updateItems inside a SqlTransaction. GetStaffPowerCustomer maps a DataSet into a list of CustomerData through DataTableHelper.DataTableToList. TGRStaffInser and TGRStaffUpdate each take a single StaffData. All of this works only because, within namespace BraveRel.DAL, each of these short names resolves to exactly one type.

With the enums moving into BraveRel.Model.Enum, any file that uses an enum such as SalesPresellStateEnum has to import that namespace. Once that using directive is in place, the bare entity names can become ambiguous. I think this is because identically named types are reachable through more than one imported namespace, so the compiler would report an ambiguous reference. I still need to look at exactly which names collide in the new namespace. The DBUtility import in this file may also bring in clashing or unused names. I plan to drop it, but first I need to confirm that nothing left in the file depends on it. DBSetting and DataTableHelper must still resolve through the remaining imports.

I could add using aliases or leave the enum namespace out of this file. Leaving it out only postpones the problem, because sibling DAL classes already need it and this file should follow the same pattern. Aliases would hide what each name means and would have to be repeated in every file. I prefer to write Model.StaffData, Model.Staff_role_mid and Model.CustomerData. Since the code lives inside BraveRel.DAL, the partial qualifier Model binds to BraveRel.Model and needs no fully spelled prefix. It is also explicit and matches what I am doing in the other DAL files, for example Model.WeixPlayConfig, Model.Notice_Sys, Model.SalesPresell, Model.Order_product_mid and Model.ProductVisible.

I need to qualify every reference to these entity types: method signatures, local list declarations, the foreach loop variables in the batch Save, and the generic arguments to DataTableToList and the returned empty List. Missing one would show up as a compile error, not a runtime fault, so the build itself tells me when coverage is complete. Public signatures change only in spelling, so the resolved types stay the same and callers in BLL or UI layers probably need no edits. I still want to check any caller that also imports the enum namespace, because it may hit the same ambiguity.

The change should not alter behaviour. A test should pin down that the whole solution builds and that the staff path still works. Saving a staff member with roles should write the role links under the staff Id inside one transaction. GetStaffPowerCustomer should still return the mapped customers, or an empty list when the query returns no table. A quick regression on the presell state filters would confirm that the enums still resolve from their new home.